The sync client assumes Windows paths throughout: the mapped drive root is written as the drive letter followed by ":\", and path checks rely on backslashes and on a root being exactly three characters long. Under Mono, where the drive is a link such as "<dir>/V:", these assumptions give root paths that do not match the folder rows in the database. On top of that, startup fails when backup folders are already in the watched list before the sync folder is added, or when the provider returns no repositories. The client should start and track folders correctly on both platforms.

This file builds the sync folder's path by appending a literal ":\" to the drive letter in two places: when a Sync-origin folder is started and when the sync watched folder is created. The second place adds the new WatchedFolder to _folderList and then sets the path on _folderList[SYNC_FOLDER]. The comment there admits this only works if the list was empty, so the new item lands at index 0. If backup watchers were consumed first, the path gets written onto a backup folder. I'll insert at SYNC_FOLDER instead of appending, so the sync folder sits at that index whatever is already in the list.

For the path itself, the database now stores local paths in a normalized full form: no trailing separator except on a drive root. Lookups by localpath are normalized too. So the root I set on the folder should go through DataModelUtilities.NormalizeLocalPath, built from the drive letter, a colon and Path.DirectorySeparatorChar. On Windows that still gives "X:\". Under Mono, GetFullPath probably resolves it to the link under the working directory, and it keeps its trailing separator because it ends in a colon. Just swapping in the separator constant is not enough, because the in-memory path would then differ from the stored row path.

Two more guards belong here. First, AddRepositories checks that the collection is non-null but not its repositories member, so a provider reply without that list would throw in the foreach. Second, ConsumeWatcher can be reached for a path that a todo has already added. It should return early when FindWatchedFolder finds that path, rather than creating a duplicate watcher.

Tests should cover three things. Adding the sync folder after a backup folder must leave index SYNC_FOLDER as the Sync origin with the normalized root path, and must leave the backup folder's path unchanged. Consuming the same watcher twice must produce one entry. A repository collection with no repositories must not throw.